When several bank transfers for the same student are matched against that student's pending invoices, the first transfer uses up every invoice, even the ones it cannot pay. Its remaining amount goes negative, the later invoices are worked out against that negative figure, and the next transfer finds nothing left to settle. Each transfer should settle the oldest invoices it can pay and leave the rest for the student's next transfer.

In the matching loop, each `itemExtrato` walks all of the client's pending documents in `documentosCliente`. For each one it subtracts `clientePendente.Pendente` from `MontanteRestante`, rounds the result with `Utils.Arredonda` and stores it. Nothing stops the walk once the money runs out. A transfer of 50 against 80 pending leaves -30, and every later invoice in that pass is then computed from -30 and below. Documents the pass reaches are removed at the top of the next transfer's iteration through `documentosTratados`. Because the pass reaches every invoice, a second transfer for the same student probably has nothing left to work on. The existing comments describe exactly this behaviour.

The smallest fix is a guard at the top of the inner loop that breaks as soon as `itemExtrato.MontanteRestante <= 0`. The invoice that drives the remainder to zero or below is still processed. A transfer that starts with nothing left creates no new `ExtratoBancario` at all. Because the check uses `<= 0`, an exact payoff also ends the pass. Only the documents the transfer actually reached should end up in `documentosTratados`, but I still need to confirm that is where they get added. I also need to rewrite both comments so they describe the new behaviour. While I'm in the file, I'll drop the unused `Faturacao.Models` using. The test should give one process two invoices and two transfers, and pin that the first transfer settles only the oldest invoice while the second moves on to the next one.